The channel profile selector sometimes returns the wrong profile. When I pick a profile from the list, whether by double-clicking it or pressing OK, the dialog can hand back a different library curve than the one I clicked. The profile I had chosen before can also show up highlighted on the wrong thumbnail when the dialog reopens. What I click should be exactly what I get, and the current profile should be highlighted on its own entry, even when the list does not show every library curve in library order.

Right now the dialog treats the ListView row position and the index into Kernel.LibraryChannelProfiles.Curves as the same number. The fill loop sets Index = i when sProfileSelect.Name matches, and that value is later used as a row to preselect. The double-click handler and the OK handler both read SelectedIndices[0] and use it directly as an index into Curves. That only works if every curve gets exactly one row and each row sits at the same position as its curve. Anything that leaves a curve without a row, such as an earlier skip in the loop, probably does, moves every later row off by one. The user then gets the neighbouring profile, and the preselection lands on the wrong thumbnail.

I want to stop inferring one index from the other. As I add each item, I store its library index i in the item's Tag. Both selection paths then read the Tag of the selected item, so the row position no longer matters when looking up the curve. For preselection I need the row, not i, so I use Items.Count - 1 right after the add. That assumes Add appends at the end, so I still need to check that the ListView has no sorting turned on. Matching by name stays as it is. A test should build a library where some curve gets no row, then check that selecting a row after it returns the matching curve through both double-click and OK, and that a preselected profile after that point highlights its own row.